The settings screen drawing code is hard to follow and partly misleading. The English settings screen opens its window with a size constant and two type codes (a fan-action type and a game-state-change type) that have nothing to do with window layout; they appear only because their values happen to fit. The loop that draws each option uses terse locals whose purpose is not obvious, and two bottom-message helpers name their app-data local vaguely. The code should say what it means, and the screen must look and respond to taps exactly as it does now.

DrawConfig_en draws the English settings window by calling DrawWindow with DEF_WSIZE_W7 twice for the size and TYPE_FAN_FANACT and TYPE_GAME_CHANGESTATE as two later layout arguments. Those names describe a window-size table entry and two form types. A reader following the call would think the settings window depends on the fan-action screen or on a state change, when all it needs is four numbers. The Japanese settings screen makes the same call, so both should change together and stay identical.

I will pass the numbers directly: 210, 210, 39 and 80. The other choice the code suggests is to introduce new named constants. But these values are used only by the two settings screens, and a name invented just for "the third layout argument of this one window" would explain less than the literal beside its parameter. The main risk is getting a value wrong. Before editing, I need to confirm that DEF_WSIZE_W7 is 210, TYPE_FAN_FANACT is 39 and TYPE_GAME_CHANGESTATE is 80. If any of them differs, the window moves or resizes, and the point of the change is that nothing visible does.

Inside the option loop, the short names hide what each value holds. I will rename them by their role. wx1 is the label highlight width: 36 by default, 54 for BGM and SE, 48 for currency and orientation, and used only when Jp() is true. v is the current setting, which is flipped with (v + 1) % 2 when CONFIG_EN_VALUE_REVERSE is set. xx is the column span from GetEvenlyDivisionArea. flg marks whether that column is selected. ov is the value a tap on the column stores. In Draw_btmMsg and its sibling helper, data becomes a clearer name for the AppData instance. In C#, a new local must not clash with a local or parameter already in an enclosing scope, such as x, x1, wx, dx, dy, i and j. A name that matches a field would compile but silently shadow it. So I will pick names that avoid both problems and check that the code still builds.

The logic must survive the renames exactly. For orientation, auto is stored as -1. Column 0 lights when the current value is -1, and column 1 lights for any other value. Tapping column 1 stores app_.GetOrientation(). For the other options, a reversed option applies the same flip to the stored value and to the tap value, so what is drawn and what is set stay matched. The speed option's first column keeps its gray drawing and its early continue when sysSave_.ints[9] is 0. I will also leave the box[7] and box[4] indexes in the English screen alone. The Japanese screen's help text swaps box[7] for WNDRET_BOX_LEFT, which is probably the same index, but that belongs to that file's cleanup.

The same cleanup applies elsewhere. In the Japanese config, the help-text x positions should use the named box index. In the menu drawing and setup code, bare type and menu numbers become TYPE_ and MENU_ constants, and the news form gets the same treatment. There is one place where a named constant is the wrong one: TYPE_MEMBERINFO_EXPLAIN_P is passed to ChEventFlg and should be the plain flag value 32. I need to check that constant equals 32 so the sponsor menu still appears under the same event flag.

Since behavior must not change, a test should compare the settings screen before and after in both languages: the window rectangle, the highlight rectangles, and the set of touch areas with their values. That includes a reversed option with stored 0 and 1, orientation at -1 and at a fixed value, BGM and SE, and speed both locked and unlocked.